Two gameplay glitches need fixing. A touch that begins while shooting is meant to be suppressed (for example, a tap on the pre-play screen or pause UI) still starts aiming. Separately, planets pulled into a black hole spiral toward a point that is not the hole's simulated position, so their capture drifts off. Touches should not start aiming while shooting is blocked, and captured planets should converge on the black hole itself.

In the touch loop, a finger that reaches TouchPhase.Began takes aimingLock whenever aimingLock is -1, then calls aim. The loop never checks DO_NOT_SHOOT, so a touch that should not shoot still grabs the aiming lock and starts an aim. I add !DO_NOT_SHOOT to the Began condition. I leave Moved and Ended alone: if no aim was started, aimingLock stays -1 and the later phases probably do nothing. I still need to confirm that nothing else reads aimingLock when it stays -1.

clampVelocityTowards gets the angle and distance between the body and the black hole, shrinks the distance by 0.99, and moves the body back onto that line. Right now the body side uses intermediatePosition but the black hole side uses gameObject.transform.localPosition. Those two can disagree when the transform lags the simulation or sits under a parent. I switch all six black-hole references to blackHole.intermediatePosition so both ends use the same coordinate space. Changing the body to use the transform instead would break the integration step. The tests should check that touches while shooting is blocked start no aim, and that a body pulled in by a black hole ends up at the hole's intermediate position.